The level data for Academy and Extreme is fetched online. Only the Extreme result actually gets applied. If the Academy download finishes after the Extreme one, the downloaded Academy data is silently ignored and the bundled copy stays in use. Also, a missing root JSON string should not be parsed. Both downloads should take effect whichever one finishes first.

Right now two coroutines call GetJsonStringOnline, one for Academy and one for Extreme. Only the Extreme callback calls populateValues. The Academy callback just stores json_Academy_string. So when Academy finishes after Extreme, its downloaded string is never applied, and the game keeps using whatever Academy string was set when Extreme completed, which is probably the bundled one. I could chain the requests or keep a counter of finished requests. The simpler fix is to call populateValues from the Academy callback too. Then whichever request finishes last applies both strings. This assumes populateValues can safely run twice and rebuilds from the current strings rather than adding to them. That still needs checking.

Separately, rootjsonstring is only kept from its previous value when the request errors, so it could still be null. I'll parse it only when it is non-null, so root_values is not overwritten with a bad parse. A test should finish the downloads in both orders and check that both modes end up with the downloaded data.